The pop-up manager's message handler is named with a misspelling ("Recieve"), and the score manager has the same misspelled handler plus a few vague local names such as `racesaver`, `lowerlimit` and `fscore`. These names make the code harder to search and read, and the typo is easy to copy into new code. I want the handler in both classes spelled correctly and the unclear locals given names that say what they hold. Behaviour must not change at all: the same messages are subscribed and unsubscribed, and scoring and pop-ups work exactly as before.

Right now `PopUpManager` subscribes a private method, `RecieveMessage`, to seven Postmaster message types in `OnEnable`. The types cover showing, hiding and queuing pop-ups, hiding all pop-ups, the manager toggle and `PM_POPUPQUEUE`. `OnDisable` removes the same method from the same seven types. That method then branches on `aMessage.PMMessageType`. The only problem is the spelling. Anyone grepping for "Receive" misses it, and the misspelling tends to spread to new handlers.

This is a pure rename, so the main risk is getting the pairing wrong. `RemoveSubscriber` presumably matches on delegate equality. A method-group delegate compares by target and method, so every `AddSubsriber` call and its `RemoveSubscriber` partner must name the same method. If I renamed the declaration and missed one reference, the compiler would catch it. The danger would come only if two similarly named methods existed side by side, and there aren't any here. I'll rename the declaration and all fourteen references together. I'll keep the private visibility and the `EventMessage` parameter as they are.

I considered renaming Postmaster's own `AddSubsriber` as well, since it is misspelled too. It is a public API on a shared singleton, though, and probably has callers across the project that would all need touching. That is a wider change than I want bundled in here, so it stays as it is for now and can be done separately. The handler is private, which keeps its rename contained to each class.

`ScoreManager` has the same handler pattern. It subscribes in `Start` to `PM_GAME_ADD_TRICK` and unsubscribes in `OnDestroy`, so I'll rename it the same way there and keep the two calls in step. While I'm in that file I'll fix three locals whose names mislead. `racesaver` in `Load` holds the saved "MatchScoreList" entries, so `savedMatches` fits. `lowerlimit` in the update path is really the combo time window, the value that `myTimeSinceLastTrick` is compared against with `>=` before `CompleteCombo()`. The comment above it already calls it a window, so `comboWindow` matches. `fscore` accumulates each trick's `myFeverScore` before `myFever.AddScore`, so `feverScore` reads better. None of these renames touches the arithmetic, the comparison or the "MatchScoreList" key.

Other classes probably use the same "Recieve" spelling for their handlers. That still needs a look, but I'll limit this pass to these two managers. Because the methods are private, nothing outside the classes can depend on the old names. That includes serialized references, which would be the usual Unity worry if the method were public and wired up in the inspector.

A test should pin down behaviour, not names. For the pop-up manager: after enabling, posting `PM_GUI_SHOW_POP_UP` should reach the handler. After disabling, posting the same types should not reach it. That confirms subscribe and unsubscribe still pair up. For the score manager: posting `PM_GAME_ADD_TRICK` should still add to the combo score. A combo should still complete once the time since the last trick reaches the window, and loading the saved match list should still populate `myMatchScoreList`.